When a project is switched to the Imperial unit system, a soil layer's design cohesion is still shown as the raw stored value in kN/m², while the characteristic cohesion next to it is converted to lbf/ft². The design cohesion should be displayed in the same unit as the characteristic cohesion, so the two can be compared and neither value misleads the user.

Right now the CD property on the soil layer view model formats Model.CD with FromDouble and "N2". That conversion ignores the current unit system. CK, on the other hand, presumably goes through a unit-aware helper. With the classical method, where cd equals ck, a user in Imperial therefore sees CK at 208.85 but CD at 10.00, which is wrong. The fix is to format CD through FromKiloNewtonPerm2OrLbfrFt2 with CurrentSystemUnit. That reuses the conversion that handles this unit, so I don't hand-roll a factor. I still need to check whether CD raises a property-changed notification when the unit system changes, as CK probably does. Otherwise the view would keep showing the stale value.

The test adds a front soil layer and sets CK to "10". It then runs CheckProject so the design value gets computed, and switches to Imperial. It asserts that CK reads "208.85" and that CD equals CK. That pins both the conversion and the formatting. The test restores Metric in a finally block so later tests aren't affected by the shared state.